The column-header loop in LetterInwardReport builds locals from each selected item, a name string and its length. Neither is ever read. This clutters the code and triggers unused-variable warnings. Clean up the loop so that only code that affects the headers remains. The report output must stay the same.

In the loop over ItemList_par, each pass first copies the item into `name` and takes `len1 = name.Length`. Then it adds a column to Fpspread3 and sets that column's header text and font. The header text comes from `ItemList_par[p].ToString()` again, not from `name`. Nothing in the loop body reads `len1`. So both locals are dead, and the only visible work is the header setup. The same pattern repeats in the sibling loops for the other spreads, and those are being cleaned up alongside this one.

The right fix is to delete the two declarations. The other option would be to rewrite the header line to use `name`. That would make a narrower change larger, and `len1` would still be unused. The `ToString()` call has no side effects that need to be kept. A test should confirm that the column count and the header text and font for Fpspread3 are the same as before for a given selection.